On the friend screens, opening the accept list (or another friend list) from the friend top and then pressing Back does not return to the friend top the list was opened from. The first Back should leave the list and land on Friend_Top, so navigation feels natural.

OpenReloadFriendList in FriendPageManager reloads the lists through nm.FriendList and then calls TransitPage(mode). That is probably a page switch inside the current scene, so the opened list gets no history entry of its own and Back does not go to where the list was opened from. I plan to call sm.TransitTo(mode) instead, so the list is entered as a proper transition and keeps its own entry. Then the first Back pops it and returns to Friend_Top. I'm leaving the other TransitPage callers alone. The server reload and the conflict-status check stay as they are.

Because the list is now reached through a scene transition, the existing test has to wait for !sm.isTransiting before it reads the rows. Otherwise it could click items mid-transition. The test should then click SceneLabelContents.OnClickBackButton once, after accepting Garan, and wait until the transition is done and sm.nowScene.to equals TransitMode.Friend_Top.